The NVRAM lock controller no longer builds against the current comm layer and store-handler base class, and its store sequence is wrong. The store-to-EEPROM command goes out after the bank is locked again, and the unlock reply is checked at the wrong data byte, so store done is never raised. It should compile, store while the bank is unlocked, and finish reliably.

StoreToNvram currently writes the unlock byte to LOCK_ADDR with OnUnlockResponse as the callback. It then writes LOCK_BYTE, and only after that sends STORE_TO_EEPROM_COMMAND. So the store command reaches a bank that is already locked again. The fix is to send the store command before the lock write, so that unlock, store and lock form the proper bracket. In OnUnlockResponse, the code compares message.Data[1] to UNLOCK_BYTE. A one-byte write probably echoes its value at index 0, so Data[1] never matches, or is out of range. The handler then returns without sleeping or raising store done. It should check Data[0], and the comment above it needs the same correction. The null-message early return stays as it is.

There are also two build problems. DataCollector is a class in CommLayer, not a namespace, so the import has to be `using static`, the same as in the ping activity. The base class now exposes the write entry point as BeginWriteSubmb rather than InitializeDevice, so the override has to be renamed; it still just calls StoreToNvram. Other subclasses of StoreHandlerBase probably need the same rename and still need a look. A test should check the order of the three DataContainerWrite calls (unlock, store, lock). It should also check that a reply whose first byte is UNLOCK_BYTE goes past the check, while any other value, or a null message, does not.